The WMBus meter setup lists a data block's number, description, DIF, VIF and unit with its own copy of the logic the MBus setup already uses. Its DIF and VIF captions also differ. Both screens should show block details the same way from one shared place.

Today `WMBusSetupContatore_DataBlockFill` clears `tableLayoutPanel_WMBusSetupContatoriDBInfo` and loops over every row returned from `WMBUS_DATABLOCK`. It adds a caption label and a value label for each field, using language string indices 54, 37, 120, 121 and 39. `ViewDataBlockDetails` does the same for only the first row of `CMBUS_DATABLOCK` into its own panel, but with 97 and 98 for DIF and VIF. I want the label-pair building pulled out into a helper that takes the target `TableLayoutPanel` and one row, and both screens calling it. This works because the two methods are probably in the same partial form class. The result is that the WMBus DIF/VIF captions become 97 and 98. I intend that, but it is worth checking those strings read correctly there.

The WMBus side then indexes `[0]` on the query result instead of iterating. An ID with no row would now throw where it used to leave an empty panel. That needs a look, even if selection from the grid probably always supplies a valid ID. A test should pin down that both panels get ten labels in caption/value order with identical captions.